The game managers use different names for the same two game states. One says GAME_TUTORIAL, another PREPARING_TUTORIAL, IN_GAME_TUTORIAL or TUTORIAL_GAME, and the playing state is PLAYING_GAME in some and GAME_PLAYING in others. The managers should all check against one agreed tutorial state and one agreed in-game state. This keeps the shared GameStatus consistent and makes question setup and answer submission behave the same way in every game.

In P32_GameManager_225, the question initializer branches on GetCurrentGameStatus(). It sets up the dummy question and the tutorial animation when the status is GameStatus.GAME_TUTORIAL, and the real question when it is PLAYING_GAME. The submit path uses the same two checks to choose between RunSubmittingAnswer and RunSubmittingAnswerForTutorial. OnOffButtons moves submitButtonObject to (300, -830, 0) only in the tutorial state. The sibling managers use other names for these states, such as GAME_PLAYING, PREPARING_TUTORIAL, IN_GAME_TUTORIAL and TUTORIAL_GAME. GameStatus is being settled on TUTORIAL and GAME_STARTED, so every comparison has to use those names or it won't compile against the shared enum.

I'm renaming the references one for one rather than adding aliases to the enum, because aliases would keep the inconsistency alive. The branch logic stays exactly as it is: tutorial goes to the dummy path and in-game goes to the real path. I need to catch every occurrence, including the negated != check P02 has in OnOffButtons, so no branch quietly falls through. Some files are not visible to me, and any of them that still compare against an old name will need the same edit.

A test should check that the TUTORIAL status routes to the dummy question and to tutorial submission, that GAME_STARTED routes to the real path, and that the submit button is only repositioned during the tutorial.